Every test builds its game with the harness's default set of installed parts. The tests don't say which mods each scenario needs. So a Night Traffic test may quietly depend on something like Maywar or ClassicIslands.Core, and nothing in the test shows it. When the parts installed change, expected log lines, road counts and config sections can drift for no visible reason. Each test class should state which parts its game installs, including the parts it reads from others. That keeps every scenario's setup explicit and tied to the modules the class actually exercises.

Right now each fact in these classes opens with a bare `new TestGame()`. Nothing at the call site says which mods are loaded. The assertions are very specific: a road network of 15 roads, 321 waypoints and 15.3 km; 32 lamp posts; the exact "No road network here" status on the Elsewhere scene; the contents of the Night Traffic config file. Whether those numbers and strings hold depends on which other parts are in the game. The test gives no sign of what that is.

I want each class to declare its parts once, with the parts it reads from included. I'll put that in a static `Parts` array at the top of the class and pass it in every fact as `new TestGame(parts: Parts)`. For `NightTrafficTests` the set is just "NightTraffic". Those scenarios read the main SP2 island's roads and the game's own lamp posts, so nothing else should be needed. `NightTrafficMoreTests` is different. It surveys the Bannock power plant, reads train lines and checks True Night, so it gets "NightTraffic", "Maywar" and "ClassicIslands.Core". The Maywar classes get "Maywar" and "ClassicIslands.Core". I'm inferring that the Maywar island needs the core part underneath it, and that the "more" tests' landmarks come through those parts. If a test fails once the set is narrowed, that tells me the list is incomplete.

I could put an attribute on each class. I could have the harness infer the parts from the namespace. I could also pass the list inline in every fact. The inline version repeats the same literal a dozen times per class, and the other two hide the choice away from the test. One field per class keeps it next to the constants like `Guid`, so a reader sees the setup before the facts. Every fact in a class uses the same set today, so per-fact lists would add noise for no gain. I'm also not having the harness resolve dependencies automatically. The comment on the field says the list includes the parts the tests read, because I want that reading to be visible.

Edge cases need care. `Rail_lines_are_written_to_the_cache...` opens a game in a using block and, judging by its name, reads the cache back in a later game. Both constructions have to get the same parts, or the second game sees a different world. The True Night test reads the whole config file, and its contents probably depend on which parts are installed. The Elsewhere test relies on no part supplying a road network there. If that status came from a wider default set, narrowing to NightTraffic alone should keep it the same, but I'll watch it.

Outside these files, the harness has to accept a `parts` argument and install only those parts. That still needs a look in the TestGame code, along with what happens when no parts are given. Other test classes not covered here probably need the same treatment so that no test silently relies on the default.

No assertion should change. The test that matters is that every existing fact passes unchanged with its narrowed set. That pins the road, lamp-post, landmark and spawn-point counts to the parts declared, rather than to whatever the default happened to load. A failure after narrowing means a missing dependency to add to the class's list. It shouldn't be papered over by widening the default.